When the player kicks, the ball sometimes launches at the wrong moment. Its timing follows the animation that was playing before the kick, not the kick itself. Also, the escape effect spawned on a perfect hit appears at the world origin instead of on the ball. The ball should launch shortly before the kick animation ends, and the effect should sit on the ball.

Right now, after `_playerAnimator.Play("PlayFootBall")` I schedule `StarBallMove` with `Invoke`, using `GetCurrentAnimatorStateInfo(0).length - 0.2f`. Play does not take effect until the animator next evaluates. In that same frame the state info still describes the previous state, for example Idle, so the delay comes from the wrong clip. Forcing `_playerAnimator.Update(0)` right after Play applies the state change without advancing time, so the length read afterwards is the kick's. I prefer this to hard-coding the clip length or waiting a frame in a coroutine, because it keeps the timing tied to the real clip. The existing shot test should pin this down. It should give Idle a distinct length of 3, start in Idle, and check that the ball launches before the kick ends rather than about 3 s later.

Separately, the EffectTuoWei instance is parented to the Ball and then gets `position = Vector3.zero`. That puts it at the world origin, not on the ball. Setting `localPosition` instead places it at the ball's own position.